The record type for one entry of a backup's files.json has a cryptic name, QFile. It says nothing about what it holds, which is a backup inventory entry with path, SHA hash and length. Readers of the restore preview, the restore verification and the tests have to look it up. The name should say what the type is, and behaviour must stay the same.

Right now QFile is a positional record with Path, ShaHex and Length, documented as one entry of files.json as BackupLockedAsync writes it. RuntimeService's restore reads the list to check the file set and the hashes. The MainWindow restore preview reads it to list paths and sum lengths. The tests read it too. The name "QFile" is unclear and hides that the type belongs to the backup inventory, so I'm renaming it to BackupFileEntry. I'm keeping its shape exactly, because the JSON is bound by property names and the record's properties stay the same. Existing backups on disk therefore keep deserializing the same way.

Every reference has to change together or the build breaks. That covers the record declaration, RestoreAsync's verification, ShowRestorePreview in MainWindow, and the BackupJobsTests that read files.json. The writer in BackupLockedAsync probably refers to the type as well and still needs a look. No new test is needed. The existing tests already pin down the path format with '/' and the behaviour when the schema doesn't match, and they should pass unchanged once they use the new name.